Panel groups can now be linked to a colour so a selection in one panel drives the others, and saved layouts need to remember that link. Replaying a reported window placement from the admin inbox has to keep working with the extended saved layout.

PlaceReplay rebuilds a reported window's layout into SavedGroup and SavedFloating records. Today it builds each group from its id, role, tabs and clamped active index, and each floating window with ToTab: null, because a pop-back is a layout move, not state. The saved layout records are changing. SavedGroup gains a link group, so a layout can restore which colour a group follows. SavedFloating's return target is now named Home instead of ToTab. So this replay code no longer compiles as written.

A replayed placement has no link information to carry over, so I give every rebuilt group LinkGroup.None. Replaying it should not wire panels into a selection link the reporter may never have set. Floating windows still get no return target, now passed as Home: null, with the same comment. The Contracts.Protocol import probably has nothing left to supply here, so I drop it. The build will confirm that. A test should check that a replayed placement yields groups with LinkGroup.None and floating windows with no Home.